In this menu, once a placement change replaces the ship placement template with a newly built multi-point one, the menu empties itself on the next refresh. That happens because only the default single placement template is accepted as a source. The user loses the menu right after using it. The menu should stay populated while the current template is the one it just produced, so people can keep adjusting placements.

Right now the refresh reads Game.Instance.ShipPlacementConstructionTemplate and clears MenuItems unless that template is exactly Game.Instance.DefaultSinglePlacementConstructionTemplate and has at least one UnitPlacements entry. Further down, each change builds a fresh ConstructionTemplate, fills it with points that all share the same unit type, and assigns it to the game. On the very next refresh that new object fails the reference check against the default template, so the menu wipes itself out immediately after the user acts on it.

I'll keep a reference to the template this menu last built and also accept it as a source in the guard. I set that reference at the same spot where the new template is assigned to the game. I prefer this to loosening the check to any non-empty template, because templates that come from elsewhere, which probably have mixed unit types, should still empty the menu. The empty-placements case still clears the menu, and the null field at startup never matches a non-null template. A test should confirm three things. First, after a change, refreshing keeps the menu items. Second, a template from some other source still clears them. Third, an empty built template also clears them.